The result dialog no longer compiles. Several of its using directives name model classes rather than namespaces. The name `Action` is also ambiguous between `System.Action` and the project's own Action helper. It should build again and keep its current behaviour, including firing `onFinish` only once.

Today the file imports `Soccer.Common.AjaxLeagueController.Clear.Model` and similar paths with plain `using`. Those are nested classes, not namespaces, so the compiler rejects them. For the league clear model I switch to `using static`, which brings its nested types such as `Param` into scope without renaming every reference. I drop `AjaxUserPresentsController.Get.Model`, `PlayPointModel` and `Soccer.UIScene.Dialog` because nothing here seems to need them, though I still need to confirm that by building. The sibling dialog, which has the same header, gets the same fix.

With `Soccer.Common.Util` imported, a bare `Action` can bind to either the delegate type or the helper. I alias `Action` to `System.Action` so field and parameter types stay delegates. That means the completion call becomes `Util.Action.CallOnce(ref onFinish)`. I still need to confirm that `Util` resolves to the helper from this namespace, or else fully qualify it. Passing by ref is kept, so a repeated finish still cannot fire `onFinish` twice. A test should check that the file compiles and that `onFinish` runs exactly once when the reward sequence ends.